In the CRM workflows (CRM_Workflow, CRM_Listing), opening the actions or conditions for a transition fails: the CRM transition manager throws "not implemented" for the action list, the condition list and whether actions may carry conditions. Users cannot attach actions such as an e-mail to a workflow step. The manager should return the actions and conditions kept for that workflow type. The choice to show the actions dialog after creating a transition should be remembered per user.

Right now TransitionMgr_CRM stores the workflow type from its constructor, but getTransitionActions, getTransitionConditions and AllowActionConditions all throw NotImplementedException. DisplayActionDlgAfterCreatingTransition is a plain auto-property, so its value is lost between sessions. The class comment says the data comes with the workflow module. It should now say the data is what the CRM handler keeps for the workflow's type. CRM_Handler already serves other CRM queries. I plan to hold one instance of it in a field and pass _workflowType, plus the search criteria for actions, to handler methods that return DataSets. That keeps the SQL in the handler and out of the manager. It also means those handler methods, getTransitionActions(type, criteria) and getTransitionConditions(type), probably need adding or checking. CRM actions can each carry a condition, so AllowActionConditions returns true. For the dialog flag I back the property with a user setting, CRM_ShowNewActions, and save the settings on every set. That setting has to exist in the project's settings, and its default needs choosing.

A test should go through the whole path on an opportunity. It loads the sample stages into the workflow and saves them. It creates an e-mail action in the transition editor. It picks that action in the transition's actions dialog and attaches it to a step. Then it fires the transition and checks that the opportunity's contact and the extra address receive the mail. That confirms the action list returns the new action's ID.